In DrawString, the locals named tmpwidth, tmpheight and tmppos describe the job badly. They hold the text's x and y position and how far it runs past the edge, not a width or a height, so the boundary clamp is hard to read. Renaming them should leave the drawing behaviour exactly as it is.

DrawString copies Point.X into tmpwidth and Point.Y into tmpheight. For each axis it computes tmppos as the coordinate plus font.Size minus Width or Height. If that value is positive, it subtracts it so the text is pulled back inside the bitmap. The variable names say "width" and "height" when they are really coordinates, and the tmppos slot is reused for both axes. That makes the nearby comment, with Width 1000, size 21 and X 990 giving an overflow of 11 and a draw position of 979, harder to match against the code. I'll rename them to x, y and overflow. I'll keep the single reused overflow variable rather than splitting it per axis, since the two uses are sequential and read clearly.

This is a pure rename. The comparisons (> 0), the int casts and the call to Gh.DrawString keep the same arguments in the same order. The null-Graphics caveat in the comment stays as it is. The renamed variables are locals inside DrawString, so no callers are affected. A test would pin the comment's example, drawing at 979 for X 990, and check that a point with no overflow is drawn where given.